The batch and asset-inquiry test class keeps its own database name and passes it to every helper call, including the fresh reset and each scalar query. This duplicates what the shared test-database helper should already know, and it risks one test class pointing at a different database from the rest of the suite. I want this class to rely on the suite-wide test database, with no per-class database name and no name passed on any call. The tests must keep the same data setup and assertions. Reset, query and assertion behaviour should not change.

Right now the class declares a private constant holding "jterp1_test" and threads it through everything. Fresh calls TestDb.Fresh with it, and every TestDb.Scalar call also takes it. That covers the seed inserts into tbzclist and employees, the assertions on tbzclistzjbz and tbzclistzjbz1, the tbsystyp lookups, the spcomputerzj calls and the multi-statement seed for the inquiry data. Each of those calls carries the same trailing argument.

The need is consolidation. If TestDb now resolves the test database itself, the constant is just noise. Worse, it is a second place where the name could drift from whatever the rest of the suite uses. I will assume TestDb.Fresh and TestDb.Scalar gain or already have overloads that take no database argument. I still need to check that in the TestDb source, along with which database those overloads target. If they aim at something other than jterp1_test, these tests would reset and query the wrong schema. The seeds are built around that schema's tables, such as tbzclist, employees and tbzclistzjls, and the spcomputerzj function.

I could keep the constant and just make the parameter optional, but that leaves the duplication in place. I could also have the class read the name from TestDb, but that only moves the coupling around. The cleanest fix is to delete the constant and call both helpers without the argument. Then the suite's own configuration decides the database, and this class has nothing to keep in sync.

There are a few edge cases. Some Scalar calls run several statements separated by semicolons, such as the update followed by select spcomputerzj(105,...), the update plus insert plus recompute for sysbh 101, and the long seed of tbzcwx, tbzcbf, tbzcdj and tbzclistzjls. Those must behave exactly as before on the default connection. That means the default overload must not wrap or split the statements differently. Return types matter too. The assertions compare against Long values like 36L and 0L, and Dim bh As Long takes a scalar. So the argument-less Scalar has to return the same boxed value as the old one. It needs another look whether it shares the old code path or is a separate implementation.

Beyond this class, other test classes probably declare the same constant and pass it the same way. If TestDb drops the database parameter entirely, they all need the same edit or they will not compile. If both forms stay, this class can move on its own, but keeping both leaves the drift risk for the others. I will look at the TestDb helper and search the test project for other callers that pass a database name.

No new test is needed, because the existing facts are the check. The batch save asserting "A100.001|笔记本电脑|1|11|张三|3|4500|13500.00", the recount expecting 36 schedule rows and "4333.33|4333.33|4333.34", the depreciation-method loop expecting "60|9600.00|9600.00", and the start-period test expecting "201210|201301|201509" should all still pass unchanged. That shows Fresh resets the same database and Scalar reads from it. If one fails, the default database in TestDb is probably not the one these seeds assume.